On the PDA barcode-splitting screen, a scanned new barcode is looked up as-is, so an encrypted barcode is never found when the encrypted-barcode system setting is on. Also, when the split fails, the user gets no message. Decrypt it, tell users when the setting doesn't match the barcode, and report failed splits.

Right now the new-barcode handler passes txtBoxNewBarCode.Text straight to PDAUpDown.SplitGetGoodsInfo. When SysParameter.IsEncrypt is set, the scanned text is ciphertext, so the lookup probably comes back empty and the user only sees the "not found" path. I'll decrypt it the way the encryption setting implies: use QConvert.ToBoolean(SysParameter.IsEncrypt) to decide, and write the decrypted value back into the textbox so the rest of the handler uses it. If EncryptDecrypt.Decrypt throws, the barcode most likely isn't encrypted. In that case I show a message telling the user to turn off the '采集加密条码' option, clear the box, refocus it, and return before the lookup runs.

In the split step, the success branch re-enables btnSplit and refocuses the original barcode box, but there is no else branch. A failed split gives no message, and the button may stay disabled. I'll add an else branch that shows "分割货品失败。" and re-enables btnSplit. Tests should cover three cases: encrypted input with the flag on, plain input with the flag on (expect the message and a cleared field), and a failed split that leaves the button usable.